Many files under the ElvoTor Actions area and nearby code carry using directives for namespaces they no longer reference. This includes several ElvoTor.* namespaces and CLIQWiring.Utils. The stale imports clutter the headers, produce IDE and analyzer warnings, and make real dependencies harder to see. We want these unused imports gone with no change in behaviour.

This action file imports a number of namespaces that nothing in it appears to use any more. Among them are ElvoTor.Commands.Add, ElvoTor.Events.ProgressWindows, ElvoTor.Utils.ApplicationLanguage, ElvoTor.APIs.RemoteController, ElvoTor.POCOs.RemoteController, ElvoTor.APICommunications.RestUtils, ElvoTor.Managers.LocationDirectories.Base, CLIQWiring.Utils, ElvoTor.Constants.Messages and ElvoTor.Utils.Miscellaneous. They are probably leftovers from code that moved elsewhere. The same kind of leftovers sit in many other action, message and manager files, so I am cleaning them up together. I am only deleting using directives. I am not reordering, grouping or switching to global usings, because that would make the cleanup noisier to review.

The real risk is extension methods. A namespace can look unused and still supply an extension method or a type whose simple name resolves only through it. Removing it would then break the build, or in the worst case silently bind to a different overload. So I will rely on the compiler and the IDE's unused-using analysis rather than on reading the code by eye. Remaining imports such as ElvoTor.Utils.Extensions and System.Linq stay. There is nothing new to unit-test. The check is that the solution builds with no new errors or warnings and the existing tests still pass.